In the form's designer code, the text box for the "YSXZGDL" value under groupBox13 is declared as a field called bYSXZGDL. Every neighbouring text box uses the tb prefix, and this control's own Name property is already "tbYSXZGDL". Because the field name and the Name property disagree, the field is hard to find, and code written to the tbYSXZGDL convention will not find it. The field should be named consistently with its siblings and with its Name property, and the control's behaviour and layout should stay exactly as they are.

Right now the field bYSXZGDL is declared next to tbYSKYYZBPHMJ and tbYSXZGD. It is created in the initialization routine, added to groupBox13.Controls, and given Location (616, 10), Size (100, 21), TabIndex 12 and TextValueType.Float. Its Name is set to "tbYSXZGDL". Most likely a leading "t" was dropped when the field was typed. Anything that looks the control up through Controls by Name already gets "tbYSXZGDL", but code that refers to the field directly has to use the misspelled name.

The fix is a plain rename of the field to tbYSXZGDL everywhere it appears in this file: the declaration, the construction, the Controls.Add call, the designer comment header, and the property assignments. I could keep the old field and add an alias property, but that would leave two names for one control. Changing the Name string to match the field instead would go against the convention and could break lookups by name. A rename keeps all the property values, including the Name string, exactly as they are, so layout, tab order and runtime identity do not change.

Other code in the project, such as event handlers or code that reads or writes the value in a partial class or elsewhere, may still refer to bYSXZGDL. I need to search the whole project for that identifier and update each use, or the build will fail. I should also check that no field named tbYSXZGDL already exists, so the rename does not create a duplicate. A useful test is to build the project, open the form, and confirm that the text box sits at the same spot with tab index 12, accepts only float input, and can be reached through the tbYSXZGDL field by any code that reads its value.